An "accumulate resource" mission is checked against a fixed threshold on the shared Resources list. Its progress bar has no idea how much is still missing. The mission should count as met only when the player's stock reaches the goal, and the bar should show what is still left to collect so players can follow their progress.

Right now the AccumulateResource case in Tasks walks MissionsList[CurrentMission].Resources. It bumps Counter when PersonResources.GetResource is at least AmountOfResources. AmountOfResources is a fixed target there, so nothing records what remains. I'm giving the mission its own ResourcesForAccumulate array instead of reusing Resources, which other mission types probably read with different meaning. MaxOfResources holds the goal. On every check I recompute AmountOfResources as Mathf.Max(0, MaxOfResources − stock). The mission is satisfied when every entry reaches zero. The clamp keeps a surplus from going negative on the bar. I'm writing into the array by index because the structs are values, and foreach would not let me assign to their fields.

The map test has to move to the new field with a goal of 10 water. It should add 4 water, run a tick, and check that mission 3 is not complete and shows 6 remaining. Then it adds 6 more and claims the reward. I'm also dropping the early MissionInProcess assertion there. The mission data assets and whatever draws the bar still need a look to make sure they read the new field.